The play-items tests enter a stage with only a dagger and an axe, so nothing covers starting potions and bombs across a save and resume. The snapshot used to compare state before and after does not record how many heart icons the HUD shows, so a resumed run could display the wrong health without any test failing. One assertion also assumes the first non-boss enemy is a slime, which breaks if a stage spawns something else first. I want the tests to start with potions and bombs, check the hearts display, and not depend on which enemy spawns.

The `Enter` helper follows the start button's path from the main menu into a stage. Before it calls `PrepareStartGame`, it sets the tutorial status and the starting weapon and tool on the GameManager. Nothing sets starting potions or bombs, so the instant slots in the snapshot probably hold only whatever the defaults are. Any problem with how consumable quantities are saved and restored would go unnoticed. The GameManager probably has `startPotionQuantity` and `startBombQuantity` fields next to `startWeaponId` and `startToolId`, and I still need to check their names. I'll set both to 2 in `Enter` and update the helper's comment so it says what the run starts with.

The snapshot helper already builds strings from objects, enemies and slot contents. Its run line covers stage number, player position and health against `startingHealth`, and then quest, score and the HUD score and quest texts. The HUD health, meaning the heart icons in `pm.pum.hearts`, is left out. The player's health value could be restored correctly while the hearts list is rebuilt with the wrong length, or never rebuilt, and the comparison would still pass. I'll add `pm.pum.hearts.Count` to the first run line. That makes the before and after snapshots disagree whenever the hearts UI drifts from what was saved. A count is enough here. It catches a missing or doubled rebuild without tying the test to sprite details.

The damage-setup test takes the first non-boss enemy with `First(e => !e.isBoss)` and calls it `slime`. It then asserts a string that begins with the literal "slime". Which enemy comes first depends on the stage's spawns, and probably on randomness or data that can change, so the assertion is fragile. I'll rename the local to `enemy` and build the expected string from `enemy.data.enemyId`, keeping the position, health of 1 and `False` boss flag. That matches the format the snapshot uses for enemies and keeps the intent: the enemy took one point of damage and the snapshot recorded it.

There are edge cases to check. Adding the heart count changes the run string in every snapshot, so any test that compares against a fixed literal for that line would need updating. The tests seem to compare two snapshots with each other, so that is probably fine, but I should still check. Stage -100 is the tutorial path, and it now also gets potions and bombs. A tutorial test that expects empty instant slots would need a look.

The result I want pinned down: after a save and resume, potions and bombs keep their quantities, the heart count matches, and the enemy-damage assertion holds whichever enemy type is first in `spawnedEnemyList`. No engine exceptions should be raised along the way.